The zoomable scan view control carries local and field names that say nothing about their purpose: a bitmap called graphicsB, a ruler label string called textOfMatt, a rectangle called e_clipRectangle and a grid-size value called s_a. Anyone reading the paint and ruler code has to work out what each one holds before they can change anything safely. The names should describe their contents, and they should match the names used for the same double-buffering pattern in sibling controls. Drawing, ruler output, grid fading and buffer reuse must all behave exactly as they do today.

This control paints through an intermediate bitmap. On each paint it builds a rectangle that starts at the origin and reaches to the clip's bottom-right corner, because the buffer is drawn back at 0,0. It reallocates the bitmap only when that extent changes, disposing the old one first. Then it calls ManuallyPaint into it and blits it with DrawImageUnscaled. The field for that bitmap is graphicsB and the rectangle is e_clipRectangle. The names tie the bitmap to a Graphics and suggest the rectangle is the event's own clip rectangle. Neither is accurate: it is a bitmap sized to the clip's far corner, and it starts at 0,0, not at the clip's position.

The ruler code builds a label in millimetres from the buffer's HorizontalResolution, divided by zoomFactor and converted with the scan's DPI. It holds that label in textOfMatt, a name I cannot tie to anything; rulerText says what it is. In the thumbnail preview, s_a is the average of selectedArea's height and width. It controls whether the grid is drawn at all, which happens only when it exceeds 30. Its value, capped at 255, is also the alpha of the grid pen. The nearby comment already calls this the cell size, so cellSize is the obvious name.

The same double-buffer pattern exists in another control, where the bitmap field is also called graphicsB. I'm renaming it there to clipBuffer in the same pass, and its Graphics from gg to bufferGraphics, so both controls read the same way. That control also has a zoom search loop with names like mZoom, mw and mS, which become zoom, halfWidth and halfWidthPixels. A few other unclear locals elsewhere, tempWinScanPixel and value1, get the same treatment, so the vocabulary is consistent. In this file I'm picking bufferArea for the rectangle rather than something with "clip" in it. This control already uses bufferImage and bufferGraphics, and bufferArea describes the region the buffer covers better than a clip-based name would.

I considered going further and restructuring the allocation, for example sizing the bitmap straight from e.ClipRectangle.Right and Bottom as the sibling control does. That is equivalent, but it mixes a behavioural-looking edit into what should be a pure rename. I'm keeping the width-plus-left and height-plus-top arithmetic exactly as it is. The grid threshold, alpha cap, ruler offsets and margins also stay unchanged. Every comparison, constant and call keeps its operands; only identifiers change.

The things to watch are completeness and collisions. Every reference to graphicsB in this file has to move to clipBuffer: the null and size check, the Dispose call, the new Bitmap, Graphics.FromImage and DrawImageUnscaled. A missed reference would fail to compile, so the build catches that. I also need to check that none of the new names shadows an existing member. bufferArea and rulerText are locals in different methods. clipBuffer must not clash with any existing field of that name, and cellSize with nothing else in the thumbnail paint handler. Since graphicsB is private, no other file should reference this control's field, but a quick project search is cheap.

For verification there is no new behaviour to pin down. The useful check is that rendering stays the same. The ruler label text and position should be unchanged at a given zoom and DPI. The grid should still appear only above the 30-pixel cell-size threshold, with the same alpha. The buffer should be reused across repaints with an unchanged clip extent and replaced when the extent grows. A paint at a fixed size comparing pixels before and after would cover it.